When a medication's ICD9 data carries a secondary diagnosis code marked as ICD9, the second ICD9 code field stays empty. It fills only when the secondary qualifier says ICD10. The second ICD9 code should be populated from secondary values that are qualified as ICD9, so the medication shows the correct code.

Inside the loop over ICD9 nodes, the secondary block takes `.//Secondary/Value` when it is non-empty and `Med_ICD9Code2` is still empty. It then assigns the normalized value only if `.//Secondary/Qualifier` equals "ICD10". The comment above the block says the secondary code follows the same first-wins rule as the primary and is matched on its own qualifier. Because this field is the ICD9 slot, the "ICD10" string looks like a copy-paste slip. As written, genuine ICD9 secondary codes are dropped and ICD10 codes can end up in the ICD9 field.

The fix is to compare the secondary qualifier against "ICD9". I leave the null check, the emptiness checks and `norm` alone, so the first-wins behaviour and normalization stay the same. I should still check whether any ICD10 secondary handling elsewhere relied on this branch. Tests should cover several cases. An ICD9-qualified secondary fills `Med_ICD9Code2`. An ICD10-qualified one leaves it empty. A missing qualifier leaves it empty. When several nodes qualify, the first one wins.